The terminal has no shared way to issue invoices or quotations. Issuing an invoice means numbering, computing the protection code, storing the rows locally and uploading. Quotations need the same flow with their own numbering and optional fiscalization. Pages and view models should be able to ask the container for this capability rather than assembling it themselves.

The app bootstrap registers its shared managers as singletons in the container: notifications, tables, events and others. Pages and view models get these through constructor injection. Two new services are being introduced: one issues invoices and one issues quotations. Neither is registered yet, so any view model that asks for IInvoiceService or IQuotationService would fail to resolve. I need to import their namespaces (Invoices and Quotations) and register both next to the other managers.

Singleton is the right lifetime. The services hold only injected dependencies: database config, settings, synchronization, mapper or application manager, and log service. They keep no per-page state, so they match how the neighbouring managers are registered. Their dependencies probably need to be registered before them, which is worth a quick check. A test should resolve both interfaces from the built container, confirm they resolve, and confirm that two resolutions return the same instance.